When checking whether an address appears in the ARP mapping table, discovery treats any entry that merely begins with the typed address as a match. For example, 127.0.0.20 counts as 127.0.0.2. Assignment can then wrongly look successful. Only the exact address should count.

Today the ARP lookup retrieves the mapping table as text and returns output.Contains(stringyIPAddress). That is a substring test, so "127.0.0.2" is found inside "127.0.0.20". The wizard probably then treats the assignment as confirmed even though a different device holds that longer address. I want a whole-token comparison instead. I'll split the output on whitespace with empty entries removed and look for the exact address string with Array.IndexOf. This avoids a regex or a format-specific parse of the table. Addresses sit between spaces or newlines, so this catches the prefix case without depending on the column layout.

The connection wizard test should pin this down. Before typing 127.0.0.2, I'll write an arp.txt into MainProgram.StandInDir listing only 127.0.0.20 with another MAC. The dialog handler then needs a third step: after the retry, the dialog is still open because the assignment failed, so the test closes it rather than typing another MAC.